The held-order dialog no longer builds against the current business and model layers. The order business object no longer offers the old delete call, and the event-args type used to notify the caller now needs all its arguments. Deleting a held order must still remove it, refresh the list, notify the caller and write the logs.

In SelectTempOrderForm, the delete path of the held-order dialog removes the order with OrderBusiness.Instance.Delete(orderTemp) inside lock (syncLock). It then reloads the list with QueryOrder and notifies the caller through OnAcceptClick with a two-argument TransparentEventArgs (action Delete, text "删除"). After that it writes the info log and the business log. Other dialogs are moving to a three-argument form: action, text, then data, with "" and null where nothing applies. The delete helper is being replaced by a call through GetDb().DeleteAsync, as a recall path elsewhere does. So this dialog has to follow both changes or it won't compile.

I'll switch the call to OrderBusiness.Instance.GetDb().DeleteAsync(orderTemp). I'll also pass null as the data, since delete carries no payload, unlike Accept, which passes the order JSON. One thing needs a look. DeleteAsync returns a task that cannot be awaited inside the lock, and the comment there still calls the call synchronous. So it is unclear whether the row is gone before QueryOrder reloads the list. A test should confirm that after a delete the order no longer appears in the reloaded list. It should also check that the caller gets action Delete with null data, and that the logged amount is still the deleted order's ReceivableAmount.